Audit and database-action events name the kind of change inconsistently across services: Created/Updated, CREATE/UPDATE/DELETE, Create/Update, Add/Upd/Del. Every service should report created, modified and deleted records under one shared vocabulary. Then listeners and audit consumers can treat all device types the same way.

Right now the automation service raises DbActionType.Created after the unit of work completes. Its update path passes DbActionType.Updated to InitAutomationAudit. Other services use CREATE/UPDATE/DELETE, Create/Update or Add/Upd/Del for the same three ideas. That spread suggests several overlapping names or enums have built up. Anything matching on the action has to know every spelling. I'm settling on Added, Modified and Deleted as the single set, with the enum reached through the quadavan.Authorization namespace. That is why each touched file gains that using.

In this file the swap is mechanical. Created becomes Added in the Completed handler, which still fires after commit with input.Id. Updated becomes Modified in the audit init, which still takes the snapshot before ObjectMapper.Map. I rename each caller rather than keep alias members. Aliases would leave the inconsistency in place for listeners.

Every other caller, and any consumer that switches on the old names or persists them, probably needs a look. Stored numeric values could also shift meaning. A test should check that creating and updating an automation emits Added and Modified.